In the parents area, the News button stays on screen when Settings is opened, so it shows through the options panel while the other parents-screen buttons are hidden. It should hide along with them while Settings is open, then come back once Settings is closed.

UiParents has a routine that shows or hides the parents-screen chrome according to isVisible: mBtnBack, mAniCoinsGroup and mBtnReport. Opening Settings probably calls it with false and closing it calls it with true. BtnNews is not in that group, so it never gets hidden and remains on top of the options panel. The simplest fix is to toggle BtnNews in the same place, using the same isVisible value. That way it follows the same show and hide path as its siblings, and I don't need a separate hook in the settings code. I look the button up with FindItem("BtnNews") because there seems to be no cached field for it. This assumes the item always exists on this UI, since a null result would throw.

The parents test should check two things. First, the settings screen listing contains no BtnNews. It already checks for no BtnRestore, and I capture the screen once so both checks read the same output. Second, after escaping back, BtnNews can be found again next to BtnReportCard, which confirms it comes back when Settings closes.